Several GUI and game-state classes use cryptic throwaway local names such as tmpDBLevel, kb, qst, rRank and idx. These make the UI code hard to read and review. The locals should get names that say what they hold, and behaviour must stay exactly the same.

In KGuiBuildingPanel, the start level from _dbBuildingTpl.GetStartLevel() is stored in tmpDBLevel. It is then checked against m_dbUserInfo.m_ore.EncryptVar and m_power to pick which "not enough" object to show. "tmp" says nothing about which level this is, so I'll rename it startDBLevel to match the getter. The same problem runs through the sibling panels: kb for a product item or tech info entry, qst for a question string, rRank for a required rank, and idx or i where the value is a rank index or slot index. Each gets a name for what it holds.

This is a rename only. I keep the comparisons, the else-if order, and every call exactly as they are. I'm not restructuring the code or adding helpers, because that would mix behavioural risk into a readability change. Each rename has to cover every use inside its scope, including both qst branches in KEntryState. A clean compile and unchanged panel behaviour are the real checks, since no new logic needs a test.